On the browse pages, a successful update or delete in the grid navigates the user away from the page. The user should stay on the grid and keep working. The sort-direction arrow images in column headers also break when the page is served from a subfolder, because their paths are relative to the page. They should resolve from the application root.

Right now, the Deleted and Updated handlers call Browse1_Transaction when no exception is reported. If it returns true, they call NavigationManager.Current.Finish(), and that leaves the page after every successful grid edit. For a browse grid, the user expects to stay put and see the refreshed rows. So I'll drop the Finish call and just run the transaction. That keeps the existing behaviour where a failed commit shows its message on the page. The comments that mention skipping Finish need rewording to match. The same pattern exists in the other browse pages, so they all get the same treatment. I expect one of them also switches its factory scope to SessionScope.SessionFactory.

The sort arrows use "./App_Themes/EvlaVel/...". That path resolves against the current request path. Switching to "~/" lets the Image control resolve it from the application root instead. A test should check two things. First, after a successful update or delete the page stays on the grid, and a failed commit still shows its message. Second, the sort image URL resolves correctly for pages that live in a subfolder.